The labels in the parking-object description grid are hard to follow. The local variables for the captions and values are numbered, and the numbers don't match the on-screen order: "2" is the no-realtime note at the top, and "1" is the bicycle-box row below it. When you edit one category, it's easy to bind the wrong caption and value together, or to place them in the wrong row.

Please make each caption and value clearly identifiable by the category it shows. The grid must keep the same layout, texts, styles and visibility behaviour as today.

Right now the constructor builds the grid from numbered local labels. `dLabel2` is the no-realtime note. It is bound to `NoRealtimeLabelVisibility` and added across columns 0 to 2 and rows 0 to 1, which the comment describes as spanning both columns of row 0. After it come five caption/value pairs. `dLabel1`/`dValue1` hold the bicycle box in row 1. Pairs 3 to 6 hold car, handicapped car, family car and female car in rows 2 to 5. Each caption binds `IsVisibleProperty` to a category-specific visibility property. Its value label binds both `Label.TextProperty` and the same visibility property. That keeps the comment's promise that a caption never shows without its value.

The problem is only with the names. The numbers follow neither the row index nor the creation order. There is no `dValue2`, because the no-realtime note is a lone label, and the sequence starts with 2 then 1. Anyone editing the car-family row has to check the `I18n` key or the binding path to know which variable they hold. Copy-paste errors are likely in this layout, such as binding `CarFemaleVisibility` to the family caption or adding a value in the wrong row.

I will rename every local after what it shows. The note becomes `noRealtimeLabel`, and the categories become `bicycleBoxLabel`/`bicycleBoxValue`, `carLabel`/`carValue`, `carHandicappedLabel`/`carHandicappedValue`, `carFamilyLabel`/`carFamilyValue` and `carFemaleLabel`/`carFemaleValue`. The Label/Value suffix mirrors the view-model property names the value labels bind to, such as `CarFamilyValue`. That makes a mismatch visible when reading a single line. The repetition suggests a helper that creates a caption/value pair from a resource key, a property prefix and a row index. I am holding back on that. It would change the structure of the constructor and tie the binding paths to string concatenation, which is harder to search for than the literal paths. A plain rename keeps the change easy to review.

Nothing outside the method should be affected. These are locals, and the renamed variables need no changes elsewhere. I still need to confirm that the caption, value and row of each category stay exactly as they are. These remain unchanged: the text keys (`ParkObjDescLabel_NoRealTimeInfoAvailable`, `ParkObjDescLabel_BICYCLE_BOX`, `ParkObjDescLabel_CAR`, `ParkObjDescLabel_CAR_HANDICAPPED`, `ParkObjDescLabel_CAR_FAMILY`, `ParkObjDescLabel_CAR_FEMALE`), the `LabelSmallStyle` lookup, the margin of 5, every binding path, and the row indices. The span overload for the note must keep its arguments 0, 2, 0, 1. While rewriting, I'll keep the blocks in row order, so the bicycle box is followed by car, handicapped, family and female.

There are few edge cases because behaviour does not change. I should be careful not to break the visibility pairing: each value label needs both bindings, and the visibility binding must match its caption's. I also need to make sure no two variables share a name during the edit, since the car prefix appears in four categories.

A test, if the view is covered at all, should check that the no-realtime note sits in row 0 spanning columns 0 and 1, and that each category puts its caption in column 0 and its value in column 1 of the expected row. It should also check that a caption and its value bind to the same visibility property. That would catch any slip during the rename.